The search adapter converts between the public search parameter types and their native proxy counterparts through a mapping table keyed on a type with the unclear name `ay.a`. Nobody can see which types it covers or extend it safely. I want a clearly named, readable mapping for the search adapters that keeps `SupportedTypes` and `CreateParameter` behaving exactly as they do today.

Today the `SupportedTypes` getter walks the native types and turns each into a `SearchParameterType` through `MappingTable<ay.a, SearchParameterType, SearchParameterTypeProxy>.Map.MapValueToKey`. `CreateParameter` goes the other way with `MapKeyToValue` before it calls `searchProxy.createParameter`. The mapping logic is fine. The problem is that the table is identified only by `ay.a`, which says nothing about its contents. I can't easily tell which of RelativeAngles, HorizontalAngle, AbsoluteAngles, SearchMode, SearchView and TargetMode it pairs with which `SPT_` value.

I'll introduce an internal `SearchParameterTypeMap` in this namespace that derives from `MappingTable` with itself as the first type argument, and fill the six pairs in `Fill`. Both call sites then use it as the self-type in place of `ay.a`. I'm keeping the generic `MappingTable` mechanism rather than writing a hand-rolled switch, because the rest of the code already goes through `MappingTable...Map` and this is only a rename of the table.

The behaviour to preserve is specific. The native parameter is still created before the type switch, so an unsupported type is only rejected after the proxy call. I'm not changing that here. A test should check that every native type reported round-trips through `SupportedTypes`, and that `CreateParameter` passes the matching `SPT_` value for each of the six types. Whether `ay.a` has other users still needs a look.